After the chest has started opening, tapping it again sends the character swimming over, and on arrival it goes back to idle. From then on, every tap is ignored and the player is stuck with no response. Once the character arrives at an already-opening chest, taps should work again, just as they do after any other swim.

Taps are only processed while isCanTouchOtherBubble is true. That flag is cleared while the character swims, and the comment says OnFallOnGround, the animation callbacks, or the box opening set it back. A tap on "baibaoxiang" always sends the character, even after the box is open. In the arrival branch guarded by isTouchbaibaoxiang, the first visit (isBoxBeginOpen false) plays XLR_Gongji2. That animation's callback probably restores the flag, though I should confirm it. Once isBoxBeginOpen is true, the branch only sets currentXLRstate to XLR_Idle. No animation callback follows, and the box-opening event has already happened, so nothing turns taps back on.

The smallest fix is to set isCanTouchOtherBubble to true in that else branch, next to the idle transition. I considered refusing chest taps once the box is open, but the comment says those taps are meant to send the character. The comments on the tap check, the chest-tap branch and the arrival branch need to mention this new re-enable point. A test should tap the chest after opening has begun, let the character arrive, and check that a following tap on another bubble is handled. It should also check that the first chest arrival still plays Gongji2 and does not re-enable taps early.